In the certificate selection dialog, pressing Enter (or OK) with no certificate selected, or with an empty list, throws an exception instead of leaving the dialog open. Also, when some certificates are skipped while the list is built (null, or formatting fails), choosing a row can return the wrong certificate. Choosing a row should always return the certificate that row shows, and an empty selection should do nothing.

Right now the accept handler throws InvalidOperationException when SelectedItems is null or empty. Enter reaches this handler through AcceptButton, so an empty list or no selection crashes instead of being ignored. Returning early keeps the dialog open, and the user can still pick something or cancel. The second problem is that Certificate is read as certificateList[SelectedItems[0].Index]. Row index and list position only line up if populateListView adds exactly one row per certificate, in order. Any certificate skipped as null or on a formatting failure shifts every later row, so the user gets a different certificate than the one they clicked.

I could try to keep the indexes in step, but it is simpler and more robust for each ListViewItem to carry its own certificate in Tag when it is created. The handler then reads it back with `as X509Certificate`. The existing bounds guard and else branch stay as they are. I should check whether other code still depends on row/list alignment. A test should populate a list where an earlier certificate is skipped, select a later row, and confirm the matching certificate is returned. It should also check that accepting with no selection neither throws nor closes the dialog.